The RTC R8A driver classes still reference the old AlbeRo namespaces and the FENBENOLogger/FENBENOLogManager logging types. Those have been renamed to the DataIO namespaces with DAIOLogger/DAIOLogManager, so this code no longer lines up with the rest of the codebase. It needs to build and log against the renamed libraries, with no change in behaviour.

Right now this class imports AlbeRo.Viper.DriverInterface.Driver and AlbeRo.Logger. It declares its static Logger as a FENBENOLogger obtained from FENBENOLogManager.GetCurrentClassLogger(). Validate spells out the full name of DriverValidationError under AlbeRo. The driver interface and logger have moved to DataIO. The logger types are now DAIOLogger and DAIOLogManager, and the AlbeRo names will probably stop resolving. The same switch is happening in sibling classes in AlgoRtcR8A and in VallaLia's SolveVio, so I'm doing a consistent rename rather than adding aliases or a shim.

I'm changing the two using directives, the Logger field's type and factory call, and the fully qualified type in Validate's signature. The separate Test method already uses the short DriverValidationError name, so the new using covers it. The AlgoPhy.Packets import looks unused, and the sibling file drops it too, so I'm removing it here. I still need to confirm nothing in this file relies on it. The main check is that the project compiles with no AlbeRo or FENBENO references left in this file, and that logging output is unchanged. Validate still returns false.